The live engine test only checks that an answered call shows up in the Sales statistics. Nobody checks that the call's stored record is finished once it clears. I want the test to prove the call lands exactly once in the historical Call Details report, on Sales and answered, so reporting regressions get caught.

Right now the live test plays a call and waits until the Sales statistics show stat 2 equal to the call count and stat 13 at zero. Then it plays a second call on the same connection. That proves the real-time counters move. It says nothing about what gets persisted in tblCallList after the call clears. If the call inserted a duplicate row, or never set DestroyDate, the historical report would be wrong and this test would still pass.

After the first call is answered, I'll poll with EngineFixture.WaitUntil for up to 60, using one LiveFixture.Sql query scoped to the switch (:sw). The query counts the rows and the non-null DestroyDate values. It also joins the HuntGroup names that spCallDetailReport returns for that CallListID, filtered to Answered over the last hour. The result must be exactly "1|1|Sales". That single string covers three things at once: no duplicate row, the call's end is stored, and the report attributes it to Sales once. Clearing happens asynchronously, so I poll rather than assert once. The failure message carries the last value it saw.